The message header's list setters for Name, Receiver and Source wrap their fields in explicit casts to IList before calling XTypedServices.SetList. The casts are noise and make the code harder to read. The setters should read plainly while still replacing list contents as they do today.

Today each of these setters has three branches. A null value goes to the first branch. A first non-null assignment builds the wrapper. Any later assignment calls XTypedServices.SetList on the existing field, which is first cast to IList<TextType> or IList<PartyType>. The comment on Name says the cast picks the IList form of SetList. I expect the fields already are typed lists of the matching element type, so the cast adds nothing. If so, passing NameField, ReceiverField and SourceField directly should resolve to the same call. This is the same tidying the structure and generic types are getting, where (object) casts are being dropped from null checks.

Before I drop the casts, I still need to check the field declarations and the SetList overloads. If any other SetList overload also accepts the bare field, or one of them fits it better, the call would quietly change. I am leaving the null and first-assignment branches as they are. A test should assign a list, then assign a second list, and confirm the element's children match the second set. It should also confirm that assigning null and then reading gives a fresh list over the children that remain.